The dashboard test for access indicators only checks that some "grupo 1, tipo 1" entries exist, so it passes even when the figures are wrong. It should confirm that the student access count for the current month matches the actual access records.

Right now the test filters the Indicadores table with "grupo = 1 AND tipo = 1", sorts it by x0_order, and builds Esperados as strings of the form "x0_value=y0_value". Then it only asserts NotEmpty. That guards against an empty dataset and nothing more. A wrong count, a bad month filter, or a mislabeled row would all pass. The entries are "label=number" strings, and Convert.ToDouble on y0_value prints a whole number without decimals. So I can compare against a count computed on its own and formatted the same way.

I want to query recepcao.tbl_acesso directly through SqlHlp.Instance.ExecuteScalar. The query counts rows with empresa_id 1, status 'AT', a non-null aluno_id, and a data_acesso in the current month and year. Then I assert that Esperados contains "Aluno=" plus that count. I'm assuming the indicator source uses exactly these filters and labels the row "Aluno". I still need to check that against the query that builds Indicadores. Checking with Contains, not an exact list, keeps the test robust to the other categories in the same group. One thing to watch: if no students accessed this month, the count is 0 and the indicator row may be missing, so the test would fail.